The managed NatNetML code refers to types that it never defines. The description classes derive from a DataDescriptor base that does not exist, marker positions use a Marker type that is missing, and the frame-ready callback and client plumbing name native structs that are also missing. As a result the project does not compile and cannot be tested. The goal is a library that builds, where every description kind can be held in one scene list and read back by kind, and where native frame pointers reach managed callbacks without being changed.

Camera and the other description classes declare DataDescriptor as their base, and RigidBody keeps its marker positions as Marker objects, but neither type is declared anywhere in this namespace. The callback and client code probably also names FrameOfMocapData, NatNetClientML, NatNetPacket, DiscoveredServer and NatNetEventArgs, and on the native side sFrameOfMocapData, sPacket and sNatNetDiscoveredServer. I'll give DataDescriptor an empty body so that a List<DataDescriptor> can hold every kind of description. Marker gets public float x, y and z fields, because callers build positions from coordinates. The managed frame, client, packet and server classes start empty. NatNetEventArgs has to derive from EventArgs so it can be used with ordinary event handlers.

The native structs follow the existing sIMUDescription pattern: sequential layout, NativeCppClass, and a single private int. Native code only ever hands these over as pointers, so unlike the other structs I won't claim a fixed size for them. I'll note that in a summary comment so no one adds them to the size checks later. Tests should cover two things: a scene mixed from all eight description kinds reads back by type, with RigidBody's marker coordinates and Skeleton's shared RigidBody reference intact; and a FrameReady callback invoked through a Cdecl function pointer receives exactly the frame and user pointers passed to it.